In the leave activity, the handler for the leave-type spinner is named after a "session" spinner that has nothing to do with it. The class comments point to that same wrong name. Readers looking for the code that reacts to a leave-type selection are misled. The handler's name, its wiring and the comments that mention it should all match the spinner it serves, with no change in behaviour.

Right now spnLeave.ItemSelected is hooked to a method called spnSession_ItemSelected. The name was probably carried over from another screen. The method reads the selected position from the leave spinner and indexes into ListTarget, which has the "SELECT" entry inserted at index 0. Two comments in this class refer to it by that name: one on ArrSpinner2, which says the handler falls back to that array for leave types other than 1, and one next to the insert into ListTarget. A similar mix-up exists in another activity, where spnTeacher is wired to spnProgramme_ItemSelected, and I'm renaming that one to spnTeacher_ItemSelected alongside this.

I'm renaming the method to spnLeave_ItemSelected rather than wrapping or aliasing it. It is private and attached in exactly one place, so the rename, the `+=` subscription and both comments can all change together. The subscription stays where it is, after ListTarget is filled and before the adapter is set, and the handler body stays untouched. I still need to search the project for any other reference to spnSession_ItemSelected, such as another subscription or an unsubscribe, since a missed one would fail to compile. A test would only need to confirm that choosing a leave type still drives the same selection logic as before.